The layout switch that positions the Smart KVM button and the hotkey labels for each monitor language matches on bare numbers such as 1, 2, 13, 17 or 39. No one can tell which language a branch covers without looking up the monitor's language codes elsewhere, so adjusting one language's spacing means guessing or cross-referencing. I want each branch to say which language it handles, using the project's existing names for the monitor languages. Every language must keep exactly the margins and widths it has now. This is a readability fix only; nothing on screen should change.

The method switches on DeviceStatus.DeviceLanguageCode and sets three things for each supported language: the right margin of SmartKVMBtn, the width of SwitchHotkeyLabel, and the left margin of HotkeySetLabel. Across the branches the label's left offset is always its width plus 25, which is how the two labels are kept aligned. The cases are integer literals: 1 through 10, then 12, 13, 17, 18, 20, 26, 30, 31, and 35 through 39. Nothing in the switch says which language any number means, and the gaps (11, 14–16 and so on) make it even harder to guess.

The project probably already has an enum for these monitor language codes, BRIVERIAMonitorControlLanguage, with members such as ChineseT, English, French, German and so on. I want each case label to name its language through that enum and leave the bodies alone. The mapping I plan to use is 1 ChineseT, 2 English, 3 French, 4 German, 5 Italian, 6 Japanese, 7 Korean, 8 Portuguese, 9 Russian, 10 Spanish, 12 Türkçe, 13 ChineseS, 17 Croatian, 18 Czech, 20 Dutch, 26 Hungarian, 30 Polish, 31 Romanian, 35 Thai, 36 Ukrainian, 37 Vietnamese, 38 Indonesia, 39 Farsi. Before relying on it I need to check the enum's declared values against each of these numbers. If any member carries a different value, that language silently gets another language's layout, or none. Some member names are unusual (Türkçe with a non-ASCII letter, Indonesia rather than Indonesian), and I'll use them exactly as declared.

I considered switching on the enum type itself by converting DeviceLanguageCode once at the top. That would read more cleanly, but it changes the switch's governing type and touches how unknown codes fall through. Casting each member with (uint) keeps the switch on the same value, and a cast enum member is still a compile-time constant, so it is valid as a case label. I'm assuming DeviceLanguageCode is a uint, which the cast implies; I'll confirm that, since a mismatch would force an extra conversion. Moving the layout numbers into a lookup table keyed by language would also be tidier, but it is a bigger restructuring than this readability fix calls for.

One side benefit is that two enum members sharing a value would make the switch fail to compile because of duplicate case labels. That catches mapping mistakes early instead of letting one language quietly shadow another. Codes that have no case today, such as 11, keep whatever handling the rest of the switch gives them. I am not adding or removing languages here.

No other code needs to change if the enum already exists with these values. Similar numeric switches on the language code elsewhere in this class may deserve the same treatment, but that is a separate pass.

A test should pin the behaviour rather than the wording. For each code listed above, setting DeviceStatus.DeviceLanguageCode and running the layout routine should produce the same SmartKVMBtn margin, SwitchHotkeyLabel width and HotkeySetLabel margin as before. A mapping check would cover the rest: each enum member cast to uint should equal the number the old branch used.